On the login screen, the e-mail and language buttons try to open popups before the popup system is set up. Today that setup only happens after login. Those buttons should open their popups correctly on the login screen, before the player has logged in.

Right now the startup path subscribes to the poker and blackjack controllers' OnAllGameSessionsEnded and then calls ShowLogin. PopupManager.Instance.Init is only called later, in the post-login setup next to TopBarController.StartTopbar, ReferralController.Init and PromoMessageController.Init. The login screen's e-mail and language buttons already open popups, so they probably reach PopupManager before it is initialised. The cleanest fix is to move the Init call into startup, just before ShowLogin, and drop it from the post-login block so it runs once.

I'd rather move it than call it in both places. A second Init after login could reset state or attach handlers twice, and I haven't checked whether Init is idempotent. It's worth a look whether Init depends on anything that only exists after login, such as the area holder or the top bar. If it does, moving it earlier would break it. A test should open the e-mail and language popups from the login screen before logging in. It should then check that popups still work after login and that Init runs only once.